In UIDiamondView, the local variable holding the grid's GridLayoutGroup is named `grid`, which reads like the RectTransform `gridRect` it is fetched from. It should have a name that says it is the layout component, so the padding code is easier to follow. Behaviour must stay exactly the same.

The method gets the GridLayoutGroup from `gridRect` and stores it in a local called `grid`. Further down, that local's `padding.top` is set to 133 + numberOffset * 280, right next to the lines that set `content.anchoredPosition` and `content.sizeDelta`. With `gridRect` and `grid` side by side, it is easy to read `grid` as another transform rather than the layout component whose padding is being changed. Renaming it to `gridLayout` makes its type and role clear without a comment.

This is a rename of a local variable only. Its declaration and its single use in the padding assignment both change, and nothing else does. I still need to check that no other local or field in this method is already called `gridLayout`, so the new name doesn't shadow or clash with one. I'm not widening this to other names. No new test is needed. Compiling and doing a quick check that the padding and content size are unchanged for different `numberOffset` values is enough.